The agent can only reach Azure's public cloud. Every call authenticates against, and talks to, the default endpoints. That leaves subscriptions in sovereign or other non-public clouds unusable. Each configured subscription should be able to name its own management endpoint and authority host, and every Azure call for that subscription should use them.

Right now every place that talks to Azure builds an `AzureApiConnection` from only `TenantId`, `ClientId` and `ClientSecret`, with one site also setting `Debug`. That includes this handler, which checks the resource group and then builds a `SubscriptionsManager`. The connection probably falls back to public-cloud defaults for both the token authority and the management base URL, so a subscription in another cloud cannot connect. `SubscriptionSettings` is the natural place for per-subscription values. I'll assume it gains `ManagementEndpoint` and `AuthorityHost`, and `AzureApiConnection` exposes matching settable properties.

I prefer object initializers over a wider constructor. They leave existing callers and the signature alone, and a null value can keep the current default. Whether that fallback holds inside `AzureApiConnection` still needs checking. The cost is that every construction site must be updated, including the worker items and the `GetAzureApiConnection` helper. Any site I miss would quietly stay on the public cloud. A test should confirm that configured values reach the requests and that omitted values behave exactly as before.